On the remittance line screen, choosing an invoice header does not reliably refresh its dependent data. The check that decides whether the chosen invoice differs from the one already loaded compares against the wrong selector. Picking a different invoice should always reset and reload its children, and re-picking the same invoice should not.

When ex_usc_F3_P_RemesaLinea_FacturaCabecera has a selection (Selsaro_F3_SoloSeleccion_Simple_Id greater than -1), the handler checks whether g_mdl_INTERNO_COM_FacturasCabecera_Modelo is null or whether its id differs from the selection. If either is true, it unlocks or blocks the child level (Vencimento) through Bloquea_Desbloquea and probably reloads. The fault is in the second half of that check: it compares the invoice model's id with ex_usc_F3_P_RemesaLinea_Ejercicio.Selsaro_F3_SoloSeleccion_Id, which is the fiscal-year selector. So a change of invoice can go unnoticed, or the reload can fire when the invoice has not changed, depending on what the year id happens to hold.

The fix is to compare against the invoice selector's own Selsaro_F3_SoloSeleccion_Simple_Id, which is the value the outer if already tests. Nothing else needs to change. A test should cover three cases. Selecting a new invoice must trigger the reset. Re-selecting the already loaded invoice must not. The outcome must not depend on the year selector's value.